Importing products, cells and pallets from XML files does not work the way table import does. Document templates that read an XML file also do not stop at the end of its rows. These XML files should be read row by row, using the same template rules as tables. A second import must not pick up the row settings of an earlier template.

The XML converter already reads tables row by row. LoadTemplateForTable takes the element marked isMSRow in the template as the row, and the {placeholders} in it as values; ReadNextRowForTable then walks the matching elements. Products, cells, pallets, the generic row read and the raw text read are probably still handled by base class code that expects text lines. An XML file has no text lines, so those paths find nothing or loop the wrong way. The simplest fix is to route LoadTemplateForCells, LoadTemplateForProducts (rowIndex 0) and GeneralReadNextRow (rowIndex -1) through the table logic.

ReadNextExchangerRawData should move on by one row and give null each time. The text loops used by document templates then end when the rows end, and I don't have to invent a text form of XML. I am doing the same in the Excel converter. One more issue: LoadTemplateForTable returns early when the file is missing, and this leaves rootRowElement and schemaForTable from the previous load in place. I reset them first. A test should check that a missing template gives no rows, and that products load from an XML template.